On this budget entity, NegateMonthlyItemsMoney throws NotImplementedException, so any code that moves an item to an account with a different debit/credit side fails. It should flip the sign of every monthly, actual, prior-year actual, half-year and total amount.

NegateMonthlyItemsMoney is a stub that throws today. Moving an item's amounts to an account whose debit/credit side differs probably reaches it, and that path fails at once. The entity holds lists of BEBudgetMonthlyItem in MonthlyItem, ThisYearResult and PreviousYearResult, plus single FirstHalf, SecondHalf and Total items. Every one of those amounts has to be negated so the figures stay consistent after the move.

I'll add one small static helper that negates a single item's Money with decimal.Negate. The three lists run through it with ForEach, and the half-year and total items are passed to it directly. The helper returns early when an item is null, so a missing half or total doesn't throw. The lists themselves are assumed to be non-null. A sibling entity gets the same shape but without PreviousYearResult, since it has no prior-year list. A test should check that every item changes sign, that a null FirstHalf is tolerated, and that negating twice gives back the original amounts.